Fields inside a fullscreen dialog fragment never hide the keyboard through that dialog. They fall back to the activity's keyboard hiding, which cannot reach the dialog's window, so the keyboard stays open. Any fullscreen dialog, whatever its view model type, should hide its own keyboard.

The control looks for the fragment whose View has focus and checks whether it is a `BaseFullscreenDialogFragment<IMvxViewModel>`. C# generic classes are not covariant, so a fullscreen dialog built on a concrete view model type is a different closed type. The check probably never matches for real dialogs, and every field ends up in the else branch with the activity's hiding. A reflection check against the open generic type definition would work, but it is clumsy and still leaves the call to `HideSoftKeyboard` without a usable type. A small non-generic interface declaring `HideSoftKeyboard(bool)` is cleaner. The base fullscreen class implements it, and the control matches it with a pattern variable, which also removes the second cast.

If `FirstOrDefault` returns null, the `is` test is false and the activity fallback runs, as before. A fragment with a null View still throws inside the existing catch. A test should confirm that a field in a fullscreen dialog with a concrete view model calls the dialog's own `HideSoftKeyboard(true)`.